When the broker fails during an agent's Send, the assets that response wanted to add are still treated as known. Later responses never add them again, so they stay missing from Omnia. A refused add should be retried on the next response.

Send takes one lock, calls GetAssets to get the assets to add, and then sends the add, update and delete requests. GetAssets probably records these assets in the agent's known set, since a later response does not offer them again. If the broker throws, the catch only logs a warning. The adds were never delivered, yet the agent behaves as if they were. The cause is that the known set changes before the send succeeds. I could change GetAssets so it only records assets after a successful send, but that mixes the recording with the computation. It is simpler to forget them on failure with the existing Remove.

To do that, addAssets moves out of the try so the catch can reach it. The catch then calls Remove on each asset, with a null guard for when GetAssets itself threw. The catch runs after the lock is released, and Remove probably takes the lock on its own; that needs a check. If the add went through and the failure came later, on update or delete, the same assets are forgotten and re-added next time. That sends a duplicate add, which I accept because requests already sent are not rolled back. A test should use a broker that refuses the first add, then send a second response and check that the refused group is added. It should also check that deletes stay limited to the agent's own site.